The creation time derived from section 1 is shifted from UTC into whatever time zone the running machine is set to. The date and time fields built from it therefore change with the machine's settings. The output is meant to be dated in Japan time. The same file should give the same creation date and time, and the same output folders and file names, on any machine.

Right now BUFRSection1 builds DATA_BASE_TIME as a UTC DateTime from the section 1 fields. It then sets DATA_JAPAN_TIME with TimeZoneInfo.ConvertTimeFromUtc against TimeZoneInfo.Local. The name says Japan, but the value is really the machine's local time. From it come DATA_JAPAN_TIMESTR, clsBUFRCore.gBUFR_MakeDateTime and the zero-padded year and other date fields. On a machine outside Japan these come out wrong, and they can even land on a different day. I will replace the conversion with a fixed shift: DATA_BASE_TIME.AddHours(9). Japan is UTC+9 all year with no summer time, so a constant offset is correct. It also needs no time-zone ID, which could differ between systems. I will fix the class summary and the comment so they say Japan time instead of local time.

The section 4 reader makes the same conversion, so it needs the same fix to keep the two paths in agreement. Tests that build their expected paths with ConvertTimeFromUtc and Local must expect fixed Japan times instead, such as 03:00 UTC becoming 12:00. A test should pin down that a sample at 03:00 UTC produces output dated 12:00 on the same day, whatever the machine's zone.